The game project cannot build and run on top of PhantasmLib as it stands. The enemy look-at enum needs to live where the other enemy code can share it, with its player-tracking value named for what it tracks, the player's position. Level content has to load from the correctly cased Content folder. The new game front end depends on all of this.

Right now this file, which holds the Characters class, declares EnemyLookATType itself. Player tracks the player, and four FinishBox values aim at faces of the level-end box. The robot code tests the same enum, and so the type's home is tied to this one class. I want the enum declared once, somewhere both enemy types can see it. Its player member becomes PlayerPosition. That name says what getLookAtPosition actually sets lookAtPosition to, which is Player.translate.

In this file, that means deleting the enum declaration. It also means updating the two comparisons: the distance check that forces an AI update when the player leaves the clip's Range/minRange band, and the branch in getLookAtPosition. The robot file needs the same two edits. I still need to check that the new declaration keeps the FinishBox members with the same numeric values, because level data probably stores these as integers. Every other reference to the old Player member also has to be found. A build that compiles cleanly is the main test. Beyond that, an enemy set to track the player should still face and follow it.